The report demo command in the ObteVio.Guardrails.UI code does not build, because the names Application and Exception each match more than one type in scope. The command needs to compile and keep its current behaviour. That behaviour is writing the three fixtures and reporting either success or failure on the command line.

The command gets the active document through Application.DocumentManager.MdiActiveDocument. Its catch clause catches Exception. The file probably imports namespaces that each define an Application type, most likely Autodesk.AutoCAD.ApplicationServices together with something like System.Windows or System.Windows.Forms. It probably also imports one that defines another Exception, such as Autodesk.AutoCAD.Runtime next to System. With those imports the compiler can't resolve either bare name, and the ambiguity errors stop the build.

The narrowest fix is to fully qualify both names at these two sites. That means Autodesk.AutoCAD.ApplicationServices.Application for the document manager and System.Exception for the catch. I am choosing System.Exception on purpose so the catch still handles every failure, including an unwritable temp folder, and not only AutoCAD's own exception type. A using alias would also work, but it would change how every other bare use of these names in the file resolves, so I'm not using one. I still need to check whether other bare uses of Application or Exception elsewhere in the file hit the same ambiguity. The null-editor guards stay as they are. The test is simply that the project compiles, and that running the command still reports the emitted fixtures or the caught error.